Tests that need a save sconce build the whole object by hand: the prompt, its text child, the sconce box with its script, and three flame particle systems. Tests that need a bare child object also repeat that setup inline. This is noisy and likely to be copied into new world tests. I want one shared way to build a standard sconce, and one for making a child under a parent.

Right now the sconce test in KnightTests lays out the prompt, the PromptText child with its Text, the tagged Sconce box at (1, 0.5), the SconceScript with its Prompt, and three Flame children. It parents them through Host.Box with a zero-size box far off at (50, 50). The chest sprite in EnemyTests does the same, with a zero-size box at (20, 20). Inside Game, the enemy builder already hand-parents its "Ground Detection" object to the enemy transform. I'll pull that into a small public Child(name, parent) helper that creates the object and sets its parent. The enemy builder, the chest test and the new sconce builder can all use it. A plain child is enough here; a Host.Box with a collider is more than these objects need.

The sconce builder takes only x. It keeps y at 0.5 and size 2×2, returns the script, and leaves the Prompt on the script so the test can reach the Text through GetComponentInChildren. Tests will reach the flames through the sconce transform's child order, so the flames have to be its only children, in a fixed order.

The reset helper still needs a look. SconceActive should hold five slots to match HeroKnight, so sconce tests in later scenes don't go out of range.